Resetting the bundle data while an asset bundle is still loading leaks that bundle. ResetBundleData stops the coroutines and clears the caches, but the asynchronous file load keeps going. The bundle it brings in never reaches the cache, so nothing ever unloads it. A later load of the same path can then fail because the bundle is already loaded. A reset should leave no bundle loaded, including one whose load was in flight. Objects already instantiated from bundles should survive the reset as they do today.

Today ResetBundleData calls StopAllCoroutines, clears LoadingAssetBundles, then calls Unload(false) on everything in LoadedAssetBundles. The comment explains the ordering: a stopped coroutine cannot add a bundle back after the caches are cleared. What it misses is the AssetBundle.LoadFromFileAsync request that the coroutine is waiting on. Stopping the coroutine does not cancel that request. The bundle still gets created, and because the coroutine is gone, AddAssetBundle never runs. Nobody holds a reference to that bundle, so it stays loaded for good.

My fix is to keep a private static list of in-flight AssetBundleCreateRequest objects. GetBundleAsset adds its request right after starting the load and removes it once the yield returns. On reset I go through the list and unload each request's assetBundle if it is non-null, then clear the list. I also considered tracking the paths and unloading by name later, but LoadingAssetBundles only holds paths and has no handle to the bundle. The request is the only thing that does. One thing still needs checking: reading request.assetBundle before the load finishes. I believe Unity completes the load synchronously when assetBundle is accessed, which is what I want here, because it gives me a bundle I can unload right away. A failed load gives null, and the null check skips it. Unload(false) keeps the rule that existing instances stay alive.

The test should start a GetBundleAsset coroutine after a reset, reset again at once while the load is pending, and assert that the previously instantiated Panel still exists. That shows the in-flight unload did not destroy live objects. Ideally the test would also check that the same bundle can be loaded again afterwards.